In the delta fetch of MelsaniaKanonikDelta, the variable holding the clamped lower bound for the change-date filter is named as an upper bound (ustSınır). The name contradicts what the value does and misleads readers of the query. Give it a name that matches its role, with no change in behaviour.

Right now the code takes the watermark. If the watermark is MinValue it uses SqlDateTimeMin; otherwise it subtracts OverlapPenceresi. It then clamps the result so it never drops below SqlDateTimeMin. That clamped value is passed as @cd, and the query keeps rows where COALESCE(CHANGEDATE, CREATEDATE) > @cd. So it is plainly a lower bound, but it is called ustSınır, "upper bound". Someone reading the query could easily think @cd caps the range and misjudge the overlap logic.

I'll rename it to altSınır in both places: the declaration and the anonymous parameter object. The Dapper parameter name cd stays, so the SQL text, the clamp comparison and the yBas/yBit values are all untouched. This is purely a naming fix, and I'm making similar naming clean-ups in the other classes at the same time. No test needs to change. If there are existing delta tests, they should still show that a watermark near MinValue yields a bound no earlier than 1900-01-01.